The parameter-building and value-conversion code is hard to read and review. The converter parameter is misspelled "conveter" throughout ParameterFactory and the desired-view helper. Several locals have names that say nothing (validator1, InitData, resMod, enumNo, a generic "encoding" that actually holds a code page). Modificator headers are matched by bare numbers such as 5, 7, 8, 9 and 10. One comment also gives a misleading reason for why FirstOrDefault on modificators never yields null. I want this code to read clearly and name what it means, with no change in behaviour.

Today ParameterFactory.GetParameter passes a parameter called conveter into GetParametersCommunication, GetDefaultValue, GetMinValue and GetMaxValue. Each of those passes it on, and AttributeDesiredViewGetter.GetDesiredView spells it the same way. The range validator built from SelectValidator is held in a local called validator1, which says nothing about its role. In GetParametersCommunication the UInt16 read from the InitData modificator is held in a local named InitData. That local has the same name as the enum member and is capitalised like a type. Nothing here is broken, but each of these makes a reader stop. The misspelling also spreads every time someone copies a signature.

The enum branch has a comment saying NodeModificator is "dereferenced via .Value elsewhere", and offers that as the reason FirstOrDefault gives back a default instance rather than null. That reasoning is backwards. The code reads modificator.Value straight after FirstOrDefault with no null check, and that only works because NodeModificator is a struct. I will make the comment say so. Otherwise someone may "fix" it by adding null checks, or change NodeModificator to a class without seeing that every one of these lookups would then need one.

The bigger readability problem is in the helpers and converters. They filter modificators with mod.Header == 8, 7, 9, 10 and 5, while ParameterFactory already compares against (byte)ModificatorHeader values. I will switch all of them to the same enum form. The mapping I rely on is MaxValue for 8, MinValue for 7, Display for 9, StringsStart for 10 and PointPosition for 5. I need to confirm that ModificatorHeader has these members with exactly those numbers, because a wrong value would quietly change which modificator gets picked. Some locals in those files get names that match what they hold. In ConstructEnum, enumNo becomes enumNoMaxMod and maxNo becomes enumSize. In ConvertString, encoding becomes codePage. In the float converter selection, resMod becomes display. In the date and time converters, intValue becomes seconds, and the three functions that only return date or enumValue can return the expression directly.

There is one small non-rename change. GetMinValue and GetMaxValue cast node.Property.ValueSize to int when calling DefaultMinValue and DefaultMaxValue, and I want to drop that cast. Before I do, I need to check the type of ValueSize and the parameter types of those two helpers. GetParameter still casts ValueSize to int on its first line, so ValueSize is probably not plain int. Whatever I do, the call has to pick the same overload and give the same value. If it does not, I will keep the cast.

I am choosing renames and enum comparisons rather than anything structural, such as pulling the repeated FirstOrDefault(mod => mod.Header == …) lookups into a shared helper. A helper would be a larger change across converters that have different shapes, and that deserves its own review. This change should stay behaviour-preserving. The DefaualtValue misspelling on the enum member is a separate matter, since renaming it touches every user of the enum. I will leave that out of this pass. Likewise, any leftover "Conveter" in class names is wider than this cleanup and stays as it is.

Since no logic should change, the tests should pin down behaviour that existed before. A node with a Display modificator whose first byte is 3 must still get the error-code float converter. An enum node with MinValue and MaxValue modificators must still clamp its bounds the same way and pick its labels from the StringsStart offset. The point-position converter must still find header 5. ConvertString must still fall back to code page 1251 for unknown languages. GetParametersCommunication must still pass the InitData register through. GetMinValue and GetMaxValue must return the same default limits when no modificator is present. Everything has to compile cleanly with no references left to the old names.